The viewer test for loading a ROM currently checks mainly that a viewer project keeps its inputs through a save and a reopen. It does not check what loading a ROM actually exposes on the analysis object: a single group of input properties named after the ROM's parameters, the matching input parameters, the recorded ROM path, and a tools entry. The test should pin down that load-time result directly, without depending on a project save-and-reopen, so regressions in the analysis' exposed properties are caught.

Today StartViewer takes an optional project path and passes it as the last argument to ApplicationsManager.StartApplication, so the existing test can create an analysis from the "rom" folder, call SaveProject on the controller, start a second viewer on that project, and compare the reopened AnalysisController with the original. Apart from checking that the parameter short ids are "length" and "load", it only asserts identity, the RomProjectPath, and a count of two. Nothing checks the property tree on analysis.UserObject, which is probably what the rest of the host reads to show the analysis.

I am refocusing the test on the loaded ROM itself. Once the save/reopen step goes, no caller passes a project to StartViewer any more, so I drop that parameter and use the two-argument StartApplication call with the definition and null. I still need to check that this overload starts the application the same way the launcher does. The new test keeps the short-id check, asserts RomProjectPath equals the "rom" folder on the freshly created analysis, and then looks into UserObject.Properties.

The test should fix three things. "InputParameters" must be a SimPropertyGroup whose child SimProperty names are exactly "length" then "load", in the same order as the parameter short ids, so the property group and the parameter list cannot drift apart. "Tools" must be present. A plain not-null check is enough for tools, because I do not want to tie the test to their exact contents. The test does not check how many "InputParameters" groups exist; indexing by key only shows that the key gives back a group. The cast to SimPropertyGroup fails loudly if the entry has a different type, which is the right failure here.